The SnapIn UI tests carry a "JobNN_" prefix on every method name, for example Job01_RootListsTheManagedServers and Job18_EsxLoginSettingsOfAGuestHost. The numbers do not identify anything. Several tests share a number, such as the three Job18 tests, the numbers are spread unevenly across the test classes, and they say nothing about what a test checks. They clutter test runner output and make names harder to read and filter. Each test should be named only by the behaviour it describes. The test bodies, attributes and coverage should stay exactly as they are.

In this class, each test is a plain [Fact] method whose name starts with "JobNN_" followed by a descriptive phrase. Examples are Job01_RootListsTheManagedServers, Job02_AddConnectShowAndRemoveAServer, Job17_NotificationSettingsSendATestAndSave and three Job18_ tests. The number does not make the name unique, because three methods here share 18. It also does not order anything, since xUnit does not run facts by name. The number is probably a leftover of some earlier grouping. Either way it adds noise, and it suggests a sequence the tests do not actually have.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. Each remainder already reads as a sentence about the behaviour. Writing new names, or keeping a number in another form such as a trait or category, would keep meaning that nobody relies on. I also don't want to reorder, merge or restructure the tests. Keeping the bodies untouched keeps the change easy to review, and the shared c console fixture and its helpers are not affected. The same cleanup has to happen in the sibling test classes for disks, snapshots, iSCSI targets, storage systems and disk properties. Otherwise the naming stays inconsistent across the suite.

After stripping, I need to check that no two methods in the same class end up with the same name. Within a class the remainders are distinct, so this is fine. I should also search the project for any filter, script or list that refers to a test by its full "Job" name. If one exists, it would silently stop matching. There is no behaviour to pin down with a new test. What needs confirming is that the same set of facts is discovered and passes under the new names.